The vault module (009) needs temporary working files that keep the original document's file name and extension. A plain unique temp name drops the extension, and tools that choose a handler by extension then probably misread the file. Two documents with the same name must also not collide.

This supports class already has small file helpers, such as a delete that never throws, and CommonUtilities.GetTempDirectory gives the shared temp root. What is missing is a way to get a fresh path there that ends with a given file name. I will make it an extension method on string, so the vault code can call it on the document's name directly. I could make the name unique by prefixing a GUID to it, but that changes the name callers and tools see. Instead I create a new subfolder named with Guid.NewGuid().ToString("N") under the temp root and put the untouched name inside it. That keeps the name and extension exact, and it stops two items with the same name from colliding.

I pass the input through Path.GetFileName, so a full source path is reduced to its last part and nothing escapes the new folder. An empty name would return the folder path itself, which callers should avoid. The method creates the subfolder, so cleaning up only the file leaves an empty folder behind; the vault code probably needs to delete the folder too. A test should pin down four things: the returned path ends with the given name, the extension is kept, the parent folder exists, and two calls with the same name give different folders.